In the fishing equipment power calculation, the local that holds the proficiency weight is called `hookPart`. It has nothing to do with hooks, and the name makes the weighted blend confusing to read. The variable should be named for the skill/proficiency term it actually weights, with the computed result unchanged.

The method clamps three weights from `w` to non-negative values: `w.Rod`, `w.Bait` and `w.Proficiency`. It then blends rod, bait and `skillLevel` into a weighted average. `skillLevel` is proficiency lerped onto a 0–14 range. If the weight sum is at most .0001f, it falls back to a plain three-way mean. The third weight is stored in `hookPart`. That reads as if there were a hook component, when it really multiplies `skillLevel`. I'm renaming it to `skillPart` so it matches both `skillLevel` and `w.Proficiency`.

This is a local rename only. The sum, the fallback threshold and the weighted formula stay identical, so behaviour must not change and nothing outside this method references the name. It fits alongside the other naming cleanups, like the `loadout` and `baseSpeed` locals in the QTE test. A test, if any, would just confirm that a few weight combinations still produce the same power, including the all-zero-weight fallback.